The component library's navigation group builds the FxTabControl "默认" preview with the Primary variant, so the default entry doesn't show the default tab style. That entry should preview FxTabControlVariant.Default, matching its label and the other FxTabControl preview that already uses Default.

Right now the navigation options list builds the FxTabControl option, labelled "默认" under tree group "FxTabControl", by calling CreateTabControlVariantPreview with FxTabControlVariant.Primary. Another option in this panel, "FxTabControl / 原生页签", already passes FxTabControlVariant.Default, so the enum has a Default member and this entry is the odd one out. A preview whose label says default but renders Primary misleads anyone tuning tokens for "avalonia.navigation.tabs". The simplest fix is to pass Default at this call site. I'll leave the helper alone and add no separate Primary entry, because the label alone decides which variant belongs here.

The token key and the disabled handling stay as they are. Related edits elsewhere in the panel include the renamed enum members (Info instead of Information), the dropped supportsDisabled arguments, and the renamed buildPreview/groupName parameters. Those should be checked so the whole partial class still compiles together. A test should check that the "默认" FxTabControl preview comes out with the Default variant in both enabled and disabled states.